The recompiled function files declare their own type aliases at the top and use them throughout. The ARM9 files use XInt, XUInt and XHalf. The ARM7 files use u16, u32 and s32. Every one of these aliases points to an ordinary C# type such as UInt32, UInt16 or Int32, and the sets differ from file to file. Readers have to keep two vocabularies in mind, and any file that forgets an alias fails to build. I want these files to use the built-in C# type keywords directly, with no change to what any function computes.

At present this ARM9 function begins with three using-aliases: XInt and XUInt both map to System.UInt32, and XHalf maps to System.UInt16. The body uses them in stack arithmetic such as `__sp - (XInt)24`, in load and store offsets like `ctx.R5 + (XInt)0x64`, in carry computations like `((XUInt)(ctx.R1 << 1)) >= 0x80000000`, in the halfword store `(XHalf)(ctx.R4)`, and in the final WriteCPSR cast. The sibling ARM7 files do the same thing under different names: u16, u32 and s32. None of these aliases adds any type distinction. They are just other spellings of uint, ushort and int. XInt and XUInt even name the same type, which is misleading because the "U" suggests a signedness difference that does not exist.

The problem is readability and consistency, not behaviour. Someone reading across ARM7 and ARM9 has to translate two private vocabularies. Each file also has to carry its own alias block, so an alias missing from one file causes a compile error there. Replacing every alias with the C# keyword it stands for (uint, ushort, int) makes the code look the same everywhere and removes the per-file boilerplate.

I considered keeping a single shared set of aliases, for example through one global using. That would still leave a private name for a standard type, and it would still need me to pick which of the two existing naming schemes wins. The keywords are already what the code uses elsewhere: `(uint)(ctx.R1 + ...)` and `(int)(__result) < 0` appear beside the aliased casts in this same file. Converting fully to keywords is the smaller and clearer end state.

Because each alias resolves to exactly the type I am writing in its place, the semantics stay the same. In particular, `(XUInt)(ctx.R1 << 1)` becomes `(uint)(ctx.R1 << 1)`, and XHalf becomes ushort, so the 16-bit truncation in the strh store is preserved. The one thing to watch is that I only replace the alias identifiers as whole tokens. Things like `__spAfterPush`, the register names and the comment text must not be touched, and `(uint)` must not be doubled where a keyword cast already exists. The signed alias s32 in ARM7 has to become int, not uint. Otherwise the N and V flag tests `(s32)_cmp_res < 0` would silently become always-false comparisons.

This applies to every recompiled file that declares such aliases, in both the ARM7 and ARM9 folders. That includes files using the plain `u16`/`u32` style inside `{}`-on-same-line layouts. Once no file refers to an alias, the using lines at the top can go. A project-wide search for XInt, XUInt, XHalf, u16, u32 and s32 afterwards should find nothing, apart from unrelated matches that I still need to check one by one.

For verification, the project should compile cleanly, which proves no alias reference was left behind. Existing behaviour tests, or a run over a known trace, should produce the same register, flag and memory results as before. The cases worth pinning are those where signedness matters: the N and V flags from the compare blocks, the C flag from the shifted-carry casts, and the low-16-bit truncation on halfword stores.